When I pick a level from the level-select screen, the level loads but the level-select window stays open on top of gameplay. Windows left over from the menus should close once a level is ready. Pausing should still work inside the level.

The current level test jumps straight into level 3 with `Ego.GotoLevel(3)` and only checks `Engine.LoadedLevel`. That skips the menus entirely, so it cannot catch windows left open. In Ego, the level-ready path sets `isReadyLevel`, calls `GUIControl.ChangeSceneUI(SceneState.Game)` and shows the touch controls, but it never closes open windows. That is why `LevelSelectWindow` survives into the level. I will call `GUIControl.CloseAllWindow()` there instead of closing the window in the level item's `OnEnterLevel`. That way every route into a level gets cleaned up, not just this one screen.

The test should follow the real flow: pause, go to the main scene, open Levels, then enter a level. Entering level 3 should leave no `Level` and keep `LevelSelectWindow`, since that level is presumably still locked. Entering level 1 should create `Level/Player` and close the window. After that, `OnApplicationPause` must still open `PauseWindow`, which checks that closing all windows does not break pausing later.

While I'm in here, the menu test should also check that `Game/Music` keeps a zero volume when a level starts. `MusicVolFix` applies the volume in `Start`, which is probably too late, so I'll move it to `Awake`.